The test helper that builds a Mifare value block as a hex string is hard to read. It repeats the same BitConverter-to-hex conversion three times and wraps the result in a pointless DataBuffer round trip. It should be simplified and documented, with the output unchanged.

Right now `Value(int v, int adr)` in the test class builds a long concatenation. Three times it calls `BitConverter.ToString(BitConverter.GetBytes(...)).Replace("-", "")`, for v, ~v and v. It appends the address bytes and their complements as `{adr:X2}{255 - adr:X2}`, twice. Then it passes the whole string through `DataBuffer.fromHexString(...).toHexString()` only to get a string back. The round trip adds nothing I can see, except possibly normalising letter case, and the case of `toHexString`'s output still needs a check. The repeated conversion hides the layout: value, inverse, value, then four address bytes.

I'll add a small local function, `Le`, that uses `Convert.ToHexString(BitConverter.GetBytes(x))`. That returns uppercase hex with no dashes, the same as the `ToString` plus `Replace` form, and it keeps little-endian order on the usual platforms. `Value` then becomes four readable parts, with a summary comment describing the block layout. If `toHexString` returns lowercase, callers that compare strings could break. Existing tests that use `Value` should pass unchanged and will pin that down.